The administrative report list form decides its sort order in two separate places, once when a column header is clicked and once when a search runs, and each copy repeats the same three-way rule. "Number" sorts by Number1 then Number2, "Description" sorts by the report table's Description column, and any other column sorts by its own name. Any fix to sorting has to be made twice and can easily drift. The rule should live in one place so that both paths always order results the same way.

Right now both the header-click handler and the search code build the query passed to m_EdariReportDA.FindDTO by joining myWhereStr, myWhereDate, whereEdariReportBaseId and WhereCreator with an order-by fragment. Each site then branches on ColumnSearch. "Description" becomes " order by dbo.EdariReport.Description " because the bare name is probably ambiguous in the joined query. "Number" becomes " order by Number1 " and " , Number2 ", both with _SortMode. Every other value is used directly as " order by " + ColumnSearch + _SortMode. The two copies match apart from blank lines.

The two sites share the whole FindDTO call over the same four where fragments, not only the order-by fragment. How myWhereStr is built differs between them, so I'll move just that fragment into a private method, OrderByClause(). It reads ColumnSearch and _SortMode and returns the full string, leading " order by " included. Each call site keeps its own filter concatenation and appends the method's result. I'm not pulling the whole FindDTO call into a helper, because that would mean passing or sharing the different where fragments for little gain. The method must reproduce each branch exactly: the dbo.EdariReport qualifier for Description, and _SortMode applied to both Number1 and Number2. In the header-click handler I leave the surrounding steps in their current order, including where ColumnSearch is reassigned from the clicked column and where _SortMode is toggled, so this stays a pure refactor.

I should also search the rest of this form for any other hand-built order-by clause that follows the same pattern and point it at the new method too. A test should check that the generated clause is the same as today's for "Number", "Description" and an ordinary column name, under both " ASC " and the other _SortMode value.